The custom view info type exposes its scope as a bare `Scope` property, and every caller that cares whether a view is drawing-scoped has to compare against `DataViewScope.Drawing` itself. The goal is a clearer property name plus a direct way to ask "is this drawing-scoped?", so callers read more plainly.

`CustomViewInfo` stores the scope passed to its constructor in a get-only `Scope` property. The `CustomDataView` constructor compares `customViewInfo.Scope == DataViewScope.Drawing` inline to decide whether to pass `drawingIds` or null to the base class. `Scope` is vague next to other scope concepts, and the equality check repeats at the call site. I'll rename it to `ViewScope` and add a computed boolean that wraps the drawing comparison. The base constructor call then uses that boolean.

I'm keeping the check as a derived property rather than a stored flag, so it can never drift from `ViewScope`. The behavior has to stay the same: drawing-scoped views still receive `drawingIds`, and every other scope still gets null. Renaming a public property breaks any reference to `Scope`. I'll search the solution for other uses, such as serialization or UI bindings, and update them. A small test should check that the boolean is true only for `DataViewScope.Drawing`.